Script names and task-variable names are typed as string literals at each call into DbXmlExecutor and each task.GetVar, spread across the wizard pages. A misspelling or a renamed script fails only at runtime. Callers should share one checked set of names, so that renames are caught when the code is built.

The speakers page calls DbXmlExecutor.Execute("GetSpeakers", GetSpeakersDone), and GetSpeakersDone reads task.GetVar("speakers") and casts it to DbXmlDataRow. If that literal drifts from what the script sets, the as-cast yields null. The null check then quietly skips filling the list, so a typo looks like an empty result instead of an error. The playlist, user-password and finish pages use the same pattern with their own literals.

Rather than tidying only this page, I route every script name and variable name through one shared definition, Xml.Functions, as members like GetSpeakers and VariableSpeakers. Then each page refers to the same symbol, and a rename shows up at compile time. The values must stay byte-identical to the current literals, "GetSpeakers" and "speakers", including case, because the lookup is probably string-based. The other pages switch over in the same pass. A test should check that each member's string equals the name the script expects, and that the speakers list still fills when data is present.